Several identifiers across the cleaner are misspelled. In the main view model the rule-count property is spelled "ProgressMultiplyer". Other misspellings include "CloseandStay", "ShowSeperator", "MinimzeApplication" and "FindInstallLoation". They make the code harder to search and read. Anyone binding to or calling these members has to reproduce the typo. I want the progress multiplier spelled correctly everywhere it is declared, set, reset and used in the progress target calculation. The property-changed notification should carry the corrected name too. Behaviour must stay exactly as it is.

Today the view model keeps a private field _progressMultiplyer and a public ProgressMultiplyer property. The property's setter calls SetProperty with the literal "ProgressMultiplyer". The counter is incremented once per rule that will run. The run setup resets it to 0, and it multiplies both fileOperations.Count and defaultSourcesOperations.Count when ProgressTarget is computed. There is nothing wrong with the logic. The issue is only the spelling, and it sits alongside similar typos elsewhere that I am fixing in the same pass.

I am renaming the field and the property to _progressMultiplier and ProgressMultiplier. I am also changing the string passed to SetProperty, because a mismatched notification name would quietly break any binding. I could add nameof, but I am keeping the existing explicit-string style used by the neighbouring properties, such as ProgressTarget, so the change stays a pure rename. The field is marked NonSerialized, so its rename does not affect saved state. Whether the public property itself ends up in any serialized form still needs a look.

Before finishing, I need to search the project for any remaining "ProgressMultiplyer" text. XAML bindings and string-based lookups would not fail at compile time. Any hits have to be updated to the new name, or a binding would silently fall back to its default. A test should check that setting ProgressMultiplier raises PropertyChanged with "ProgressMultiplier". It should also confirm the counter still resets to 0 at the start of a run. Finally, it should check that ProgressTarget still grows by operation count times the number of rules.